The test suite checks the same behaviour in several places. The main-screen diamond detail panel and the notice shown on the next start are each tested both here and elsewhere. Every UI change then means editing several near-identical tests, and a single failure shows up more than once. Each behaviour should be pinned by one test, with nothing that is checked today lost.

This file has two tests that overlap other tests. The first is TheDiamondDetailOfTheMainScreenReadsTheDiamondLog. It clicks UiNewGameMain/BtnDiamondDetail and checks that UiBalanceDetail shows the title 钻石明细 and a [BtnGive]. It checks that shop/diamond_log was requested. It then checks that BtnBack closes the panel. Another test already opens the same panel and asserts the LogDataMgr remark, [BtnGive] and the shop/diamond_log route. The only thing it lacks is the back-button close. I am moving that check there as a click on UiBalanceDetail/BtnBack followed by an assertion that "== UiBalanceDetail" is no longer on screen. The title assertion 钻石明细 does not move, so I need to confirm that the other test, or another one, already checks the title, or add it there. Only then can this test go.

The second is AnUnreadNoticeShowsOnTheNextStartAndClosingMarksItRead. It starts a second GameSession on the same data dir and server. It checks the 端午活动开启 title in UiAnnounce and closes the notice. It then checks that systems/read_notice was sent with notice_id "12". Before I delete it I still need to confirm that another test covers both the unread-notice display and the read_notice report. If not, those assertions have to move too. ANoticeAlreadyReadIsNotShown stays as it is.